The printed infectious-disease notification form shows the patient's name in the wrong fields: the surname box holds the first name and the first-name box holds the surname. When the same form is filled again with another record, the yes/no tick boxes for chemical poisoning, outpatient treatment and hospital referral can end up with both options marked. Each field should show the right name, and exactly one option per question should be ticked.

In the form-filling routine, the call writing to the "patientName" field (spPatientName, length 31) passes data.PatientFirstName, and the call writing to "patientFirstName" (spPatientFirstName, length 18) passes data.PatientSurname. The source values are crossed, so the names print in each other's boxes. I swap the two source values and keep the field keys, spacing controls and lengths as they are. The longer field probably belongs to the surname, which fits the field naming, so changing only the data arguments seems right. Renaming the fields would touch other code that I would need to check.

For the three yes/no pairs, chem1/chem2, amb1/amb2 and hosp1/hosp2, the code only ever sets one side to "x" and never clears the other. If a previous fill ticked chem1 and the new record ticks chem2, both keep an "x". I clear both controls of each pair to an empty string just before the conditional assignment. That is smaller than restructuring the conditionals and makes those three pairs independent of earlier state. Other controls, such as the date fields that are written only conditionally, may hold stale values too and probably need a look. A test should fill the form twice with opposite booleans and check that exactly one box per pair holds "x". It should also check that the surname and first name land in their own fields.